In the log viewer, clicking Read Log while the device is not linked does nothing useful and leaves the button greyed out. The user can then never retry the read. After such a failed click the button should stay enabled so the user can try again.

Right now btnReadLog_Click disables btnReadLog before the early-return checks run. The early returns, such as the one taken when callavia is null, skip setting gotLogEntries to false, so the timer never starts a read. The summary says the button is turned back on only at step 14 of that read. The result is that an early return leaves the button disabled with nothing left that will ever re-enable it.

I'll move the disable so it happens after the early-return checks, right beside gotLogEntries = false. That way the button goes off only when a read is actually going to start. I prefer this to re-enabling the button inside each early-return branch: it is one change instead of several, and any future guard is covered automatically. The summary comment needs rewording to say the early returns leave the button enabled. A test should open the log viewer, drop the device link, click Read Log, and check that btnReadLog.Enabled is still true.